When a gateway's status is changed through the 006 administration (for example from Inactive to Active), a second GatewayStatus row with the same name ends up stored. The 002 payment gateway service finds a status by its name, so duplicate names stop it from reading or updating that gateway reliably. There should be exactly one stored status per name. A gateway set through the administration must stay readable and updatable through IPaymentGatewayService.

GatewayStatusCreate currently passes every GatewayStatus straight to PaymentsShippingInsert. The 006 administration saves a gateway together with a status carrying the name it sends. So setting a gateway once as "Inactive" and again as "Active" probably inserts a new status row each time a name is sent, and any name used twice is stored twice. The 002 service looks statuses up by name, so duplicates are what breaks it. Deduplicating inside the lookup on the 002 side would only hide the problem. I would rather stop the duplicates where they are created. GatewayStatusCreate will first query GatewayStatus for a row with the same Name. If it finds one, it copies that row's GatewayStatusId into the passed-in entity and returns 1 instead of inserting. Callers that read the id back after create then point at the existing row. Whether callers use that return value as a row count still needs a check. Rows that already exist with duplicate names are not cleaned up by this.

The test should go through both services end to end. It creates a gateway via SetPaymentGateway with "Inactive", updates it to "Active" with IsDirty, then reads it through IPaymentGatewayService and expects Active. Next it sets the status back to Inactive through UpdatePaymentGateway and checks that the administration's GetPaymentGateway reports "Inactive". A random name suffix keeps the gateway separate from other tests' data.